In the PDF report, the italic "continued" label written at a page break always spans six columns. When the table has a seventh column for clubs, the label leaves the last cell empty instead of spanning the full table. The label should span the table's full width, with or without clubs.

When newPage is set, the code writes l["cont"] into the current table with WriteTextCell, using an 8pt italic font and a fixed column span of 6. It then adds the table to Document, calls NewPage and clears newPage. The comment beside it even admits the flaw: with clubs the table has seven columns, and the label fills only the first six. The count is hard-coded, and nothing ties it to the HaveClubs switch that decides whether the club column exists.

The smallest fix is to choose the span from HaveClubs: 7 when clubs are shown, 6 when not. I could read the column count from the table itself, but HaveClubs is what decides that count here, so using it keeps the two in step. A test should render a report both with and without clubs, break it across pages, and check that the label row spans every column in each case.